Several names in PlayerScript hide what the values mean. The field that holds the number of objects tagged "Ball" in the scene is called thingyCount. In one spot the array of found balls is called balll. The helper that looks up a coin sprite's position in coinsArr is called GetCoinamountBasedOnCoinName, and its result variable is coinReturnAmout. It returns an index, not an amount. Anyone reading the ball-spawning or coin-pickup logic has to work out what these names mean. I want them renamed to say what they hold, with no change to game behaviour. The same cleanup is happening in the other gameplay scripts.

The class keeps a private integer, thingyCount. Every time it is set, it is set to the length of GameObject.FindGameObjectsWithTag("Ball"). That happens when freeze ends, in the periodic check in Update, in the spawn-decision blocks, in spawnmoreBall, and in the freeze handling. It is then compared against small thresholds. Fewer than 3 balls with a positive score resets balltimer. Fewer than 2 balls, or total hardness below 10% of TOTALBALLHARDNESS, while the game is not over, triggers spawning. The value is always "how many balls are alive," so ballCount is the honest name. In the Update check the local array is called balll, a typo-like name sitting next to other locals called balls. I'll call it ballsInScene rather than balls, so it doesn't look like it shadows or duplicates the other locals.

The coin helper walks coinsArr looking for a sprite whose name matches the collected coin's sprite name. It returns the position i, or 0 if nothing matches. The caller in the collision handler already stores the result in a variable named index and uses it to look up initialsceneUIManager.instance.coinAmountList[index]. So the real amount comes from that list, and the function only supplies an index. I'll rename it GetCoinIndexBasedOnCoinName and its local coinIndex, matching both the caller's variable and the existing "index: " debug log.

I considered more than renaming, since the code invites it. The repeated FindGameObjectsWithTag calls could become one helper, and the fallback to index 0 on a miss is questionable. I'm keeping this strictly to names. Merging the counting would change when the scene is queried relative to freeze and spawn handling. A miss returning 0 may be something callers rely on, so the coin lookup keeps its behaviour. Refactoring these belongs in separate work where behaviour changes can be reviewed on their own.

Edge cases are mostly about scope. ballCount is private, so no other script or inspector binding can refer to it by name. Unity serialization doesn't apply to a private non-[SerializeField] field, so there is no saved scene data to migrate. The coin method has no access modifier, so it is private. Still, I should search the project for any SendMessage or Invoke string that uses the old method name, because that would break silently. The Debug.Log strings stay worded as they are; only the interpolated variable changes.

Nothing else has to change in this file beyond every use of the four names. The sibling scripts get the same treatment in this pass: ba becomes ballAdon in the coin-addon spawner, childball becomes childHardness in BallScript, temp becomes cloudSpawnerBoundry, and value/value1/value2 become level, speed and power. Each of those is also a local rename with no behaviour change. I'll compile in the editor to make sure no stray reference to thingyCount or GetCoinamountBasedOnCoinName survives.

For verification, there is probably no automated test for this MonoBehaviour. A play-mode check should confirm that the respawn thresholds still fire at the same counts. Spawning should happen when fewer than 2 balls remain, and balltimer should reset below 3 with a positive score. Collecting each coin sprite should still credit the amount at its matching position in coinAmountList. If there is an edit-mode test harness, a small test of the index lookup could cover a matching name, a later position, and an unmatched name returning 0.